Three fields of the log description struct have names that mislead readers. ExtDistance holds the butt diameter from the d_ext column, not a distance. Level holds the log length from the l or llog columns. Ratio holds the volume of one log from the v column, and that volume is the divisor for yield percentages. Each field should be named after the column it is loaded from and carry a short doc comment, so that reading any form shows what the value means.

log_describe is filled in several places. The print layout and the main cutting form load it from CutLogDatabase rows, some forms load it from mov_tab or VariantTable, and the CircExt copy initializer clones it. In every one of these places ExtDistance gets d_ext, Level gets l or llog, and Ratio gets v. The names hide what the values are. Ratio reads like a dimensionless factor, but the yield code in GetOutPercent and the chart bar widths divide by it as a volume. I will rename the fields to d_ext, llog and v, which matches d_main, d_zabolon and d_nuclear and the column names. I am not renaming the columns, because they are persisted data. I also keep these as public fields rather than properties, because double.TryParse writes to Ratio through an out argument, and an out argument needs a field.

This is only a rename, so behaviour must not change. The doubling at load time and the halving in the labels stay as they are, and an unparsable v still leaves the value at 0. Every reader and writer has to move together, including the object initializer in CircExt. Comments that name the old fields need updating too. In the chart code the field name v sits next to a local v, so I must read that comment carefully so it still makes sense. The best check is that the project compiles and that the yield percentages and bar widths for a saved task stay the same.